An aspect can import methods of its target type as delegates, and properties or fields as `Property<…>` values. It cannot import an event, so it has no way to subscribe or unsubscribe handlers on the target object's events. Aspect authors want to import events as well.

This file in PostSharp.Aspects.Advices already defines the runtime shapes for imported properties, such as the class exposing `PropertySetter<TValue, TIndex> Set`. Nothing here describes an event. The import weaver routes by the type of the aspect field: a delegate field imports a method, a `Property<…>` field imports a property or field. An event needs its own recognisable field type, one generic over the handler delegate. I'll keep it in the same style as the property types: a sealed class constructed by woven code from two delegates bound to the add and remove accessors on the target instance.

A single delegate type, `EventAccessor<TDelegate>(TDelegate handler)`, serves for both accessors. Either one can be null when the event has no visible accessor of that kind, and the docs should say so. The weaver already recognises `Event<T>` and looks the event up through `TryFindEvent`. A test should import an event and check that handlers added and removed through `Add` and `Remove` reach the target object.